The packing slip writer, like the other PDF writers, catches DocumentException and IOException, prints only the message to standard error and still returns the file path. Callers then treat a broken or partial PDF as a success. A failed layout should reach the caller, and the file should still be closed.

Right now Write catches DocumentException and IOException, writes each message to standard error, and then carries on to document.Close() and fs.Close(). It returns working either way. The summary comment even says the path comes back whether or not the PDF was written. The caller has no way to tell a finished slip from a partial one. Some of the other writers close the document and stream inside each catch and then again afterwards, so they call Close twice. I want one behaviour across all of them.

I'll keep the stderr line and rethrow with a bare throw so the stack trace stays intact. The two Close calls move into a finally block, so they run however the layout ends and the stream is still released on failure. The order stays the same: document first, then stream. I'll also fix the summary comment. An exception raised inside Close itself can replace the original one, so that case probably needs a look. A test should force an IOException during layout and check two things: the exception reaches the caller, and the file handle is released.